In the car select menu, after clicking Next past the last car so it wraps to car 1, the camera rig stops turning: car 1 and then car 2 are named, but the view stays on the old car. Stepping back with Back also probably makes Update play the selection sound a second time. Both should behave the same on every pass.

In Update, after CounterStrike, the counter == 0 and counter == 1 branches only call transform.LookAt (Target[7] and Target[0]) when once is false. On the first pass through the cars this works. After the wrap, once probably still holds the value set on the earlier pass, so the guard skips the turn and the rig keeps facing the last car. The simplest fix is to clear once at the start of each of those two branches, so reaching car 1 or car 2 always turns the rig. Tracking the wrap elsewhere would work too, but it would spread the flag logic further.

MinusCounterStrike plays the AudioSource directly and leaves Playonce alone. That breaks the parity that Update relies on, so Update probably plays the sound again for the previous car. Flipping Playonce after the Play call keeps the two in step. I also need to update the doc comment. A test should click Next past the wrap and check two things: the rig turns toward car 1 (facing x negative), and on the next click car 2's rig position and facing are correct.